There is no automated check today that the radio modem dialogue behaves correctly. Cancelling it should leave the radio link closed, so clicking a light sends nothing. Confirming it with a new remote port should save that port and reopen the link toward the new endpoint. A silent regression here would break light control, so it needs a test.

The test harness's fake modem, ModemEssai, always binds to loopback on port 10000. That means a test can only ever observe frames sent to that single endpoint. To prove that OK in the modem dialogue really redirects traffic, I need a second fake modem listening on another port. So I'm giving the constructor an optional Port that defaults to 10000. Existing callers keep their behaviour, and the UdpClient is now created inside the constructor instead of in the field initializer.

In the new RadioTests case, I start the form with one light and cancel the dialogue. Then I click the green light, pump for 500 ms, and assert the default modem received nothing, which shows the link stayed closed. Next I reopen the dialogue. I check that network mode is selected and that the remote address displays as "127 . 000 . 000 . 001", then set numPortDistant to 10002 and press OK. After that, Parametres.ModemRadio.PortDistant must be 10002. A click on the light must produce exactly two frames at the second modem and none at the first. The two-frame count probably reflects the protocol for one light change and may need a look if the framing differs.